Several drawing routines in the in-game info painter still compare against bare numbers. A text colour is passed as 0, team colours are checked against 4 and 6, and an object type is tested against 0. There is also a redundant cast when indexing the skill-template table by the player's class. These literals hide what the code means and are easy to get wrong when the palette or object types change. They should use the project's existing named colour and object-type constants. What is drawn on screen must not change at all.

The painter has a handful of spots where meaning sits in literal numbers. The server alert text and the chien-truong scoreboard font both call AvMain.setTextColor(0, 0). The chat height calculation for typeChat 4 does the same. The phuban headers pick dp and dt of 4 and 5 instead of 2 and 3 when color_1 or color_2 equals 4. The team life bars set col to 1 when cl1 or cl2 equals 6. The name-tag offset adds 15 to dy when c.typeObject is 0. None of these say what 0, 4 or 6 stand for, so a reader has to know the palette and the object-type numbering by heart.

The class appears to extend AvMain, which probably already defines COLOR_WHITE, COLOR_BLUE and COLOR_RED. MainObject probably defines PLAYER. No other file is touched, so I am relying on these constants already existing. Before swapping anything in, I still need to confirm their values: COLOR_WHITE must be 0, COLOR_BLUE must be 4, COLOR_RED must be 6, and MainObject.PLAYER must be 0. If any of them differ, the output shifts: text colour, row spacing, life-bar colour or name-tag offset. That would be a behaviour change, not a cleanup. I am only replacing the first argument of setTextColor. The second argument stays 0, because I am not sure it means the same thing as the colour index.

I considered adding local constants in this class instead. That would duplicate definitions that probably already exist and could drift from them. Using the shared names keeps a single source of truth. I also thought about turning the team colour checks into a lookup or switch. That would reshape logic this task only means to relabel, so I am leaving the structure exactly as it is.

The cast in the tap-range calculation is a separate small cleanup. Skill_Info.listSkill_template is indexed with (int)GameScreen.player.idClass. If idClass is an int or a narrower integer type, C# converts it implicitly and the cast adds nothing. If it turned out to be a long, removing the cast would stop the code from compiling. So I still need to check the field's declared type. Either way the index value is unchanged, and the range still comes from the first template of the player's class.

A test should pin down that rendering does not move. A player object still gets the extra 15 pixels on dy, while other object types do not. A blue phuban colour still gives dp 4 and dt 5, and other colours give 2 and 3. A red team colour still sets col to 1. The scoreboard height and the chat scroll height still come out the same for a given number of rows, since they depend on the font returned for the white colour. A simple check that each constant equals the literal it replaces would catch any future drift.